Every view model that marshals a reactive stream onto the WPF UI thread spells out a new DispatcherSynchronizationContext wrapping Application.Current.Dispatcher. This is verbose and repeated across the dashboard, search and configuration modules. We want these subscriptions to observe directly on the dispatcher, in one consistent, shorter form, with the same UI-thread behaviour.

Today CameraDistribution subscribes to resourceService.DevicesStream through ObserveOn(new DispatcherSynchronizationContext(Application.Current.Dispatcher)). The same construction appears in ThumbnailSearchVm, AssignedDevices, the recording-server statistics widget and the search settings subscription. The handlers mutate collections bound to the view, so they must run on the dispatcher thread. The context wrapper is only plumbing. I plan to call ObserveOn(Dispatcher) directly. That overload is probably an extension method in Dravavik.Common.Helpers, since each affected file gains that using, but its body still needs a look. Rx's own WPF ObserveOn(Dispatcher) would need another package reference, and a shared helper keeps one definition for every module.

The key edge case is semantics. The helper must post to the dispatcher asynchronously and keep item order, just as the synchronization context did. Otherwise a handler could run inline on the producer thread or re-enter while a collection is changing. Some configuration view models only gain the using here, probably for other call sites elsewhere in them. Those need checking so nothing breaks on ambiguity. A test should emit several values from a background thread and assert that each handler runs on the dispatcher thread, in emission order.